Two problems exist in the Unity network layer. First, every time a request is sent, the default headers are appended to that request's own header list. Reusing a request object therefore piles up duplicate default headers on each send. Second, a file download made without a request object gets no timeout at all. The request should stay untouched, and such downloads should still fall back to the configured file-download timeout.

When headers are applied, the code takes `prilalioRequest.Headers` by reference and calls `AddRange(DefaultRequestHeaders)` on it. That writes the defaults into the caller's own list. The comment says this outright. If someone reuses a request, or retries with the same one, the defaults get appended again on every send. The fix is to build a new `List<Header>` from the request's headers and append the defaults to that copy. The order stays the same, caller headers first and defaults after, so the headers applied to the Unity request match what they are today.

In the download path, the timeout is only set when `request != null && request.Timeout == 0`. With a null request, nothing reaches `unityRequest.timeout`, so it stays 0. I won't try to fabricate a request object. Instead, after `GenerateRequest`, I'll check `unityRequest.timeout == 0` and set it to `timeoutFileDownload`. This also catches any case where the generated request ends up with no timeout for another reason. The existing comment has to be updated to describe this. Tests should check two things: sending the same request twice leaves its Headers count unchanged, and a null-request download gets the download timeout.